The CQRiT plugin code has small bits of clutter that make it harder to read and that trip compiler and analyzer warnings. There are stale "// File:" header comments at the top of files. Several results are assigned to locals that are never read. A temporary variable exists only to be null-coalesced on the next line. The timer is created with a bare -1 where a named "never fire" value would say what it means. I want this cleaned up with no change in behaviour, so the code reads clearly and the warnings go away.

Right now, RetrieveAttributesForDefaultEditor deserializes context.Attributes into a local cQRiTGenericDeviceData. It then returns that local, or a new CQRiTGenericDeviceData when it is null. The local adds nothing, so I can fold the deserialize call straight into the null-coalescing return and keep the comment about devices with no stored attributes. When the device stops its persisted connection, ConnectionDictionary.Remove(deviceId) is stored in removeSuccess, which nothing reads. I drop the assignment but keep the call, so the entry is still removed before UnregisterDevice and the Offline state update. It matters that I keep the call and not the whole statement.

RetryTimer is constructed with a due time of -1, which means the timer is created stopped. Timeout.Infinite is that same value with a name, so I use it in the constructor and in the doc comment. I leave RetryInterval as the period, and the comment stays correct that the const can be referenced before its declaration. This needs System.Threading in scope for Timeout. Probably it is already there because Timer resolves from it, but I'll check the using list. The "// File: CQRiTPluginDescription.cs" line at the top is just noise, so it goes.

The same sweep applies elsewhere: the host file's header comment, the unread proxy call results, the parseResult temporary around long.TryParse, the _cqrtStateData rename, and an unused CustomFieldData local whose constructor is still called. No test should change its outcome. The behaviour that must still hold: a device with null attributes gets a fresh default object, stopping a connection leaves no dictionary entry and reports Offline, and retries do not begin until something is enqueued.